In the Spine UI material hotfix, the local names inside the soft-clip block are generic: `uIPanel`, `vector` and `vector2`. Anyone reading the `_ClipRange0` setup has to stop and work out which corner each vector holds. The goal is local names that state their role. The same cleanup applies across the hotfix files, and nothing about behaviour should change.

At present the code copies the atlas material and switches its shader to "Qingame/SpineUI". It then reads the private `_panel` field as a `UIPanel`, and if that panel uses SoftClip it fills `_ClipRange0` from `worldCorners[0]` and `worldCorners[2]`. A comment already explains that these are the bottom-left and top-right corners, but the variables themselves are `vector` and `vector2`, so the meaning only comes from the comment. I'm renaming the panel to `clipPanel` and the corners to `bottomLeft` and `topRight`. Then the `Vector4` line reads as (minX, minY, maxX, maxY) without needing the comment.

This is a pure rename. The null/clipping check, the corner indices and the order of components in `value` all stay the same, and `nameID`, `material` and `value` keep their names. The sibling hotfix files get the same treatment, replacing `privateField`/`privateField1`/`gameObject`-style locals with names taken from the fields or child objects they hold. Any further files should be checked for leftover generic names. No new test is needed. Existing behaviour, where the clip range is set only when SoftClip is on, should still hold after a rebuild.